In the Gusano worm script, the field that tracks the worm's vertical state is named PosicionNave ("ship position"). The name looks copied from a ship script and misleads anyone reading the worm's movement code. Rename it so it clearly describes the worm's own position, with no change in behaviour.

Gusano keeps a private Posicion field, PosicionNave, which starts at Posicion.Centro. The update path checks it when Started is true: while it equals Centro, the worm translates horizontally by speed times Time.deltaTime. The switch on Indice sets it to Arriba for case 1 (rotating to z 20 and setting ValorY to 11), Centro for case 2 (rotating back to 0), and Abajo for case 3 (rotating to z -20 and setting ValorY to -11). The logic is fine. The problem is the name, which says "nave" (ship) in a class about a worm and invites confusion with whatever ship script probably exists elsewhere. I'm renaming it to PosicionGusano.

Because the field is private, every reference lives in this class: the declaration, the Centro check in the update, and the three assignments in the switch. I change all of them together so the code compiles and the behaviour is identical. Being private, it isn't serialized by Unity, so no inspector data or prefab values should be lost. Other scripts that have their own PosicionNave are unaffected. The check is simple: the worm should still move only while centred and rotate the same way for each Indice.